When an older local database is upgraded, the newly added UpdatedAt column on existing CalendarEvents rows is left as an empty string. Code that later reads that value as a timestamp, for example when comparing edits or syncing, gets an unusable value. Migrated rows should carry a valid, parseable timestamp that sorts as older than any real edit.

Right now EnsureColumnAsync adds UpdatedAt to CalendarEvents as TEXT NOT NULL DEFAULT '', so every row that existed before the migration gets ''. Any place that parses UpdatedAt as a DateTimeOffset, or compares it to decide which copy is newer, probably either fails on those rows or behaves unpredictably. I want a backfill that runs right after the column is ensured. It should set UpdatedAt to DateTimeOffset.MinValue formatted with the "O" round-trip format, and only where the value is still ''. The filter keeps it idempotent across startups and leaves real timestamps alone.

I pick MinValue over the current time so that migrated rows never look newer than genuine remote or local edits. I pass it as a parameter so the text matches the format used elsewhere. I still need to check that the code reading UpdatedAt parses the MinValue "O" string. A test should open a database with an empty UpdatedAt, run the migration, and check that the row now holds the MinValue string while populated rows are unchanged.